Screens currently tell anyone who asks whether they are on top. That flag is bookkeeping the screen manager drives as screens open and close, and other code should not read or depend on it. It should no longer be part of a screen's public surface. The display tests still need to confirm that the manager moves the on-top state correctly when screens open, close and replace each other, so that this coverage is not lost.

Right now `ScreenBase` has a public read-only `isOnTop` getter that returns `_isOnTop`, next to `id`, `state` and `isClosed`. The display tests use that getter to check stacking: after Options opens over Splash, Options is on top and Splash is not. While Options is closing, Splash is still not on top. Only after `finishClose` and an `update` does Splash get the top back. When Credits replaces the others, it is on top. I want to drop the getter from the base class so the on-top state stays internal to the screen and manager. Before I do, every reader of `isOnTop` outside the tests still needs checking, because each one will break.

Making the getter internal and opening it to the test assembly would work. But the test file already has a `ProbeScreen` subclass of its own, and `_isOnTop` is reachable from subclasses (probably protected). So the simplest option is a small read-only `onTop` property on `ProbeScreen` that returns `_isOnTop`. The production API gets smaller and no test-only visibility settings are needed. I use a different name from the old getter so nobody mistakes the probe's property for base-class API.

All the asserts stay as they are; only the property they read changes. They must keep covering the middle of a close: once `closeScreen` is called, the closing screen no longer counts as open, yet the one below is not on top until the close finishes. They must also keep covering the end, where Splash regains the top, and the replace case, where Credits ends up on top.